Selecting the pen or eraser ink button crashes with a null reference when no ink button has been pressed yet. The first press of either button should switch the ink mode and become the pressed button without an exception.

In both the pen and eraser handlers, the code sets InkMode and then checks whether lastPressedInkButton is null before clearing its Pressed flag. The if statement has no braces, so only the Pressed assignment is guarded. The following Invalidate(lastPressedInkButton.Bounds) runs every time. On the very first selection, lastPressedInkButton is still null, and reading Bounds throws.

The fix is to put braces around the Pressed reset and the Invalidate call, so both run only when a previous button exists. A separate null check just for Invalidate would also work, but it would split one step into two guards. The assignment of the new button to lastPressedInkButton stays outside the guard. A test should press the pen first, then the eraser first, on a fresh form and expect no exception. It should also switch between the two and confirm that the earlier button ends up unpressed and that its bounds are invalidated.